When a quantity is outside its bounds, the error message can show the limit in an unreadable form. With two decimal places, a maximum of 100000 can appear in scientific notation instead of "100000". The message should show bounds as plain numbers, using at most the control's number of decimals.

Today ValidateQuantity formats the bounds with "G{n}", where n is amountNumeric.DecimalPlaces. That is a count of significant digits, not of decimals. With two decimal places, any bound that needs more than two significant digits is rounded, and large values switch to exponent notation. The comment above the code describes this behaviour, but it is not what users need to read. The order-entry code in another file has the same "G" pattern with quantityControl.Decimals, so I will change both in the same way.

I will use a custom pattern instead: "0." followed by one '#' per decimal place. This keeps every integer digit, never uses exponent notation, and drops trailing zeros, so 50 shows as "50" and 0.01 shows as "0.01". Plain "F{n}" would pad with zeros, which is why I am not using it. With zero decimals the pattern is just "0.". .NET probably omits a decimal separator with no digits after it, but I need to confirm that. A bound with more decimals than the control allows is rounded in the message. Tests should cover 100000 and 50 with two decimals, 0.01, and the zero-decimal case.